When a product has a minimum price, the price row in the scan list shows the purchase price to everyone. Workers who are not managers already see "?" for purchase prices elsewhere, and they should see "?" here as well. This should hold whether GS1-128 analysis in verification is on or off.

Today each list adapter that has tbl_Prices shows it only when CenaPCMin has a value. In that branch it writes CenaPC into txtCena1 without checking Parametry.Par0_kierownik, so a worker sees the real purchase price. There is a second problem with recycled rows. The flags that decide whether the price fields get filled (first, createFullLayout, showgramatura) are set only when a view is inflated. A reused row therefore keeps the price and stock text of its first item. tbl_Prices is never hidden again, and the deposit text is never cleared. I'll restore each flag from the holder by testing whether txtCenaZ was looked up, and I'll hide or clear the row in the else branches. I'll apply the same worker masking in both adapters that show the minimum-price row. I'm doing it per adapter because that matches how the existing code is laid out.

The test runs with GS1 analysis both on and off. It sets CenaPCMin on one sample product and reads the row. It checks that the purchase price appears as "?" next to 2,50.